The record lookup asks reflection for an `Initialize` method on the generic type `T` on every call, including successful lookups that never use it. Only the not-found path should do that work, so the common hit path stays cheap without changing behavior.

Right now, after `FK02_SearchMst` returns `intRet` and `lstRow`, the code calls `typeof(T).GetMethod("Initialize")` every time. Only afterwards does it check `intRet == C_RTN_NOTFOUND` together with `miInit != null`. When a record is found, the reflection lookup is wasted. This helper probably runs for every master lookup, so that cost adds up on the common path.

I'll make the lookup conditional: `miInit` becomes the result of `GetMethod` only when `intRet` equals `C_RTN_NOTFOUND`, and null otherwise. The `if` then tests only `miInit != null`. I could nest two `if` blocks instead, but that adds indentation and shifts the block below it. The rest keeps working as before: boxing `usrRec` into `objRec` and invoking `Initialize` with no arguments. A type without `Initialize` still skips the block. A test should confirm that a not-found result still calls `Initialize` when the type defines it, and that found results leave the record untouched.